In the KOT master, choosing Waiters does nothing because the screen never opens. Waiters should open in the KOT master's panel as the staff list, the same one Account > Staff shows, with a button to add new staff. That way waiters can be seen and added there.

Today `Waiter()` in KOT_MASTER is an empty Sub, so choosing it shows nothing. The waiters are really the staff accounts, so I don't want a separate waiter store. I'll reuse `frmMastercustomer` set up as Account > Staff sets it up: `Accounttype = 6`, `Root` and the title "STAFF", and the new-account button reading "New Staff". I'll host it the way `Tables()` and the other entries in this class seem to do it: as a non-top-level, borderless child inside `CPanel`, found by a fixed name, "MASTER_KOTWAITERS".

There is one edge case. Opening it a second time should not stack a new copy. So I hide every control in `CPanel` and show only the one with that name, and I add a new form only if none exists yet. Errors are swallowed in an empty Catch, like the neighbouring subs do. A test should open the KOT master's waiters and check that the staff list appears, and that a second open reuses the same hosted form.